A race level that has no "startpos" marker object cannot start properly: setting up the cars fails and the race does not get going. Such levels should still work, with the player and the bots starting from the first point of the level's path.

In race mode, Car looks up the marker with GameObject.Find("startpos").transform, so a missing marker throws. The race manager then places the human player with getStartPos(car.startposT, ...) and each bot with getStartPos(g.player.startposT, ...), so both depend on that marker existing. I will make the lookup in Car return a null startposT when there is no marker. The manager will read spawnPos instead, because that is the car's single answer to where it starts. I still need to confirm that the race branch fills spawnPos in both cases: from the marker when one exists, and from the first path point (firstpt) when it does not. I could instead put a null check inside getStartPos, but that would copy the fallback logic into the manager.

Grid slots stay the same. Players take the slot matching the player count, bots come after the players and are lifted 6 units, and counts above 6 still sit on the base position. The test should create BioDome, rename the startpos object before the level sets up, run frames, and then expect five objects tagged Enemy and zero host errors.